The axis extension logic in easyAM no longer builds against the current AchsManager and EQPAxisTool libraries. The station type names it switches on and the extend modes it returns have been renamed or replaced there, so the code that picks how to extend an axis at its start or end (straight, clothoid or arc, depending on the neighbouring element and its radius) breaks. The choice must keep working with the updated libraries and give the same behaviour as before for each element type at either end, so that users can still extend axes correctly.

The method looks at the axis station type at one end: index 0 of InternalAxis.AxisStations for the start, the second-to-last entry (Count - 2) for the end. It switches on EQPTAxisStationDef.TypeDef values LineBefore, SpiralEnter and ArcEnter and returns an ExtendModes value, while setting elementType to "Klothoide" or "Kreisboden" for the curved cases. For arcs the radius decides: at the start a zero radius in AxisStations[0] gives a new straight and a nonzero radius AppendRadiusStart; at the end a zero radius in the last station gives AppendRadiusEnd and a nonzero one the old EndingSpiral. The cause of the trouble is that the libraries now name these things differently; the other modules are moving to new AchsManager names at the same time (SideAxisCutObject, amModuleInterface, AchsManager.Resources), so this is part of the same alignment.

I will map each old name to its counterpart rather than restructuring the switch: LineBefore, SpiralEnter and ArcEnter become TypeLine, TypeClothoid and TypeArc; NewStraightToExisting becomes AppendStraightStart, StarignSpiral becomes AppendRadiusStartBeforeCloth, and EndingSpiral becomes ExtendRadiusEnd in both places it occurs, so the end-of-axis clothoid and nonzero-radius arc still share one mode. AppendStraightEnd, AppendRadiusStart and AppendRadiusEnd keep their names. The comment on the end-arc case mentions the mode names, so it has to follow. I should still look at the library to confirm that AppendRadiusStartBeforeCloth and ExtendRadiusEnd really mean what StarignSpiral and EndingSpiral meant; the names suggest it, but they are probably not pure renames.

The mix of InternalAxis.AxisStations for the type and AxisStations for the radius stays as it is. A test should pin down, for each of line, clothoid and arc at both start and end, the returned mode and elementType, and for arcs both zero and nonzero radius, so that the start/end asymmetry for zero radius is kept.